When connecting to the Cashguard drawer fails, the integration stays half started. Later calls do not retry properly, and the status and payment paths carry on as if the drawer were available, so the real error is hidden. A failed start should be cleaned up so the next call starts it again, and callers should get the actual error message.

Today the catch block in inicializaCashguard logs the failure and returns a Resultado with mensajeError, but it leaves the integration in whatever partial state it reached. That probably includes listeners already registered or logging already started. The status method and the payment path both call inicializaCashguard when !isLoggedIn and ignore what it returns. The status method then hands back a stale _status. The payment path goes straight on to claim(parametros.idTPV) and reads _status.importe against a drawer that never connected.

I will call stopCashguard() inside the catch so that the next call registers and starts everything from scratch instead of stacking onto half-made state. I use stopCashguard rather than resetting flags by hand, since it already knows how to tear the integration down. In the two callers, I check inicio.ok and throw an Exception carrying inicio.mensajeError, because those methods return _status or amounts and have no Resultado of their own to report through. Their callers need a look to confirm the exception is caught and turned into a proper error response. A test should pin down that calling inicializaCashguard twice with a bad serial port gives the same "El número de puerto serie indicado no es correcto (0)" error both times.